Event handler names across the UI scripts are inconsistent or misleading. MainSceneUI's scene-switch handler is named loadScene1, and other screens register handlers under unclear names. Handlers should be named for what they do so the event wiring reads clearly and is easier to maintain.

MainSceneUI subscribes to the "LoadScene" event in its setup and unsubscribes in OnDestroy. Both calls pass loadScene1, which stores the scene name and starts the LoadScene2 coroutine. The "1" suffix says nothing, and this cleanup pass also renames TipMusic's startClick to closeFGUI and drops the explicit new Event_CallBack wrappers elsewhere. So I'm renaming the handler to loadScene to match the event it serves. The method group converts to the delegate, so behaviour doesn't change.

The main risk is that the remove call no longer matches the add call. Both must name the same method on the same instance, because delegate equality depends on target and method. If one call kept the old name, the file would not compile. If the names differed, the listener would leak. I'm updating the declaration, the AddEventListener call and the RemoveEventListener call together. Another file may still refer to loadScene1, though that's unlikely for a private method, and a quick search would confirm it. The string "LoadScene" does not change. A test should confirm that dispatching "LoadScene" still starts the coroutine, and that the handler stops firing once the object is destroyed.